This print-state index enum has picked up a batch of extra header, detail and footer members. They sit in the middle of the numbered sequence: after '25.卸売上伝票№, after '44.明細備考 and after '66.訂正合計消費税. Because of them, MeisaiInfo, FooterInfo, OtherInfo and every member after them no longer have the values their numbered comments say.

Their Japanese comments also do not match their names. Examples are Header_HakouYMD marked 三次店eコード and Meisai_Bikou marked 税別単価.

The enum should go back to its documented 1-to-69 layout, so that any code using these values as positions finds the fields where it expects them.

Today this enum lists its members with running comments from '23.仕入伝票№ through '69.請求日付, in header, detail, footer and other blocks. In three places there are unnumbered members wedged between numbered ones:

- Header_EigyousyoCode through Header_Orosi1_2 come before MeisaiInfo.
- Meisai_RenrakujouNo through Meisai_TeiseiMeisaiBikou come before FooterInfo.
- Footer_PriceHasuu1 through Footer_UriageKinTotal_5 come before OtherInfo.

VB assigns enum values in order, so each of these runs pushes every later member up. MeisaiInfo is no longer at the position its '26 comment promises, and the same holds for the footer and other blocks.

The comments on the wedged members look like a different layout's field list paired with the wrong names. There are label/name mismatches throughout, and Footer_TotalSuu has no comment at all. In the related CYRIBEX code, names such as Header_EigyousyoCode and Header_OderNo are being replaced by Header_TokuisakiECode and Header_1CodeNo, with those same labels (得意先eコード, 請求先№). That suggests these members belong to that layout and ended up here by mistake. I don't see anything in this enum's own numbered scheme that calls for them, so the cleanest fix is to delete them here rather than rename them.

In the other enum being reworked alongside this one, the extra members are kept but moved after Other_SeikyuDay, and MaxIndex is moved to Footer_Field_D. I considered the same approach here: keeping the members at the tail so nothing that names them breaks. I'm not doing that. The names and comments here are scrambled, and they duplicate another layout's fields. Parking them at the end would preserve confusing entries that nothing legitimately needs. Removing them restores the numbered positions exactly.

The main risk is code that still refers to these member names through this enum. That could be Select Case branches, array sizing, or lookups keyed on something like Header_OderNo, Meisai_GenkaTanka or Footer_UriageKinTotal qualified with this enum's type. Those would stop compiling, which at least makes them easy to find. I still need to search the project for each removed name qualified by this enum.

I also need to check whether this enum has its own StartIndex/MaxIndex further down. If it does, MaxIndex should still resolve to the last real member. Any arrays sized from it will shrink back, and I should confirm nothing was relying on the inflated count. Stored settings or print layouts saved by integer value are the subtler case. Data written while the stray members were present would carry the shifted values, so reading it back may misplace fields. That deserves a look where persistence happens.

For testing, I want to pin the ordinals so this can't silently drift again:

- MeisaiInfo's value should be consistent with its '26 position relative to the first member.
- FooterInfo should match '45 and OtherInfo should match '67.
- Other_SeikyuDay should be the last member, at '69.

A test that walks the enum and checks that the member count matches the documented numbering would catch any future insertion in the middle. A render of the print layout for this form should also place Meisai_GoodsNo and the footer totals in their expected slots.